In PartCutExporter, the check that decides whether the shared point lies within the Y range of the two polygons' distinct points gives wrong results. The second polygon's distinct point is never found, so the range test runs on stale values. The check should use both polygons' real points.

The second foreach walks tempPolygonList[0].Points and keeps a point only if tempPolygonList[0].Points does not contain it. A list always contains its own items, so that branch never runs. Whatever it should record for the second polygon, probably maxP or minP, keeps its earlier or default value. The loop needs to walk tempPolygonList[1].Points, so it finds the vertex of the second polygon that the first one lacks. There is a second problem. SortRange(maxP.Y, minP.Y, out max_Y, out min_Y) runs before both loops. If those loops are what set maxP and minP, which seems likely, max_Y and min_Y come from values that are not final yet.

So I'll fix the collection in the second loop and call SortRange after both loops, just before the IsWithinRange test on commonP.Y. Sorting after the loops lets SortRange put the bounds in order whichever polygon gives the higher Y. I still need to check the hidden loop bodies to confirm which of commonP, maxP and minP each loop assigns. A test should use two polygons that share some vertices and each have one unique vertex, and check that the within-range result follows the real Y values of those unique points.